Several identifiers in the client terminal's execution-server settings and send-order code are misspelled: the server list is called "ExectionServers", the upload result flag is "IsSuccessfull", and the numpad quantity multiplier local is "numpudMultiplier". The misspellings make the code harder to search and read. They should be corrected everywhere they are used, with no change in behaviour.

This is a pure rename with no logic change. The settings part fills the model's server collection with one ServerWithMarket for each market that names a known server login, then selects the first entry or null. The upload routine resets the file model's error state, sets the success flag on success, and returns early with an error message on failure. I am correcting ExectionServers to ExecutionServers on ExecutionServerSettingsModel, including its constructor, and IsSuccessfull to IsSuccessful on ServerFileModel, including its reset. Every use in this file follows.

The real risk is in string-based references that the compiler does not check. The view probably binds to these properties by name, so any XAML binding or style trigger on the old names would fail silently at runtime. I still need to search the project for them and update them in the same change. The numpad local is private and safe to rename. I am leaving the settings property NumPudMultiplier as it is, because it is probably persisted or used elsewhere. A test should confirm that the server list fills and that the success flag toggles under the new names.